The Weave addin does not start cleanly on every platform. When its web socket port is already taken, the bind failure can arrive wrapped in another exception, so it escapes instead of moving on to the next port. The addin should start reliably and pick a free port.

Right now the startup loop only catches a bare SocketException. When that happens it logs that the server can't register on _port, bumps the port and tries again. On some runtimes the bind failure comes back as an outer exception with the SocketException as its InnerException, so the loop never sees it and startup aborts. I'll use an exception filter that matches either the exception itself or its direct inner exception. That keeps the retry narrow: any other failure still propagates, and I don't unwrap deeper than one level. A test should hold a port open and check that the server ends up on the next port rather than throwing.

While I'm here, Addin needs to implement IAddin as well as IAddinLifecycle, probably so the addin registry picks it up. The other thing is the Logger name. It is ambiguous with the WebSocketSharp import, so I'll alias it to ElroZo.Api.Logger. The service file needs the same alias, and there the pipe security is passed only on Win32NT.